While the model marks all BOEvents as deleted, it reads the person, equipment and location business-object collections without any guard. If another thread changes one of these collections at that moment, the sweep can fail or miss objects. The sweep should take a consistent view of each collection so every business object's events are reliably marked deleted.

Right now the method builds a local list, allBOs, by calling AddRange on the Values of m_personBusinessObjects, m_equipmentBusinessObjects and m_locationBusinessObjects, then loops over that list. These dictionaries are probably changed from other threads. If one is modified while AddRange enumerates its Values, the enumeration can throw or copy an inconsistent set. I still need to check that the code that writes to these dictionaries locks on the dictionary objects themselves. If it does, locking the same objects here makes the copy mutually exclusive with those writes.

I'll lock each dictionary only for the moment its values are copied into allBOs, and keep the foreach over BOs outside any lock. That way no lock is held while events are marked deleted, which could call back into code that takes these locks. It also avoids holding all three locks at once, so I don't have to decide on a lock order. The trade-off is that the three copies are not one atomic snapshot across all collections. That seems fine for a mark-deleted sweep. A test should add and remove business objects from another thread while the sweep runs, and check that it neither throws nor skips objects that were present before it started.